Several local variables in the ISY code carry meaningless names, so the code is harder to read and review than it should be. One example is "whatever" for the variable-name dictionaries during variable sync. Another is "indx" for the substring holding a discovery response's location. These should be renamed to describe what they hold, with behavior left exactly as it is.

In the variable sync, the dictionary returned by RESTQueryVariableNames is called "whatever". It is filled once for type "1" and then reused for type "2", and each time it is passed to RESTQueryVariables when its Count is above zero. In the discovery listener, "indx" holds the text after the "location" header offset (l + 9), and it is split on '\r' to get the URL. Neither name says what the value is; "indx" even suggests an integer index when it is actually a string. I am renaming them to "variable_names" and "location". The reuse of one variable for both types stays as it is, because splitting it into two locals would be a structural change with no benefit. The conditions, the offset and the split stay unchanged.

This is part of a wider cleanup. In other files, "idi", "x" and the misleading "filters" parameter of SaveTraceFunctions are renamed the same way, and the comments that mention the old names are updated. Since nothing else changes, the existing tests should still pass. A useful check is that variable keys still come out as "VAR_" + type + "_" + id and that the discovered URL still matches.